Several test classes each define their own localizer that returns the text key, and their own interface stubs. Examples are the private KeyLocalizer and ClientKeyLocalizer in StartPathTests, a KeyLocalizer in the Bankart tests, and Fakes helpers in the Blazor component tests. These copies drift apart and add noise. The key-answering localizers and the empty-answering interface doubles should live once in the shared test helpers, and the tests should use them.

StartPathTests builds a PosActionRepository and a RegisterMenuService with two private sealed localizers. KeyLocalizer derives from CommonLocalizer and ClientKeyLocalizer derives from ClientLocalizer. Both pass null! to the base and override Get to return the key. That is why the file imports the two GeneratedLocalization namespaces. Other test files carry the same idea under different names: BankartServiceTests uses a KeyLocalizer, and the component tests use Fakes.KeyClientLocalizer and Fakes.KeyCommonLocalizer. The shared helper file, already linked by the test projects and already holding Proxy<T>, is the natural single home. In it I define KeyCommonLocalizer and KeyClientLocalizer once. The names match the ones the Fakes helpers used, so the component tests change the least.

Here that means dropping the two nested classes and the two localization usings, then calling the shared types. Behaviour is the same: Get still returns the key, so assertions on RegisterPortraitState and the F10 payment mapping do not move. Alongside this I move the empty-returning dispatch proxy (Fakes.Make) into the helpers as Empty.Of. It answers Task<T> with a default result and can optionally build new objects. The other tests switch to it. BankartServiceTests switches to KeyClientLocalizer, and LegalPersonSearchTests drops its local Make wrapper. Whether Fakes can then be deleted still needs a look. The existing tests passing unchanged is the check.